ScreenPoint gives the wrong screen location for objects whose collider is offset from the transform or rotated. The collider centre is scaled but not rotated, so the point drifts. Objects without a GUITexture should map to the screen at their own position.

For objects without a GUITexture, ScreenPoint takes the transform position and adds the collider's center scaled by lossyScale, then projects that through Camera.main. The offset is scaled but never rotated, so on a rotated object it points the wrong way and the projected point misses the body. Nested scales and child colliders found through Find<Collider> make it worse, because that collider's center is local to its own transform, not go's. I could go through TransformPoint on the collider's transform, or use the world-space bounds center. But callers really want the object's own position, so projecting go.transform.position directly is simpler and predictable.

The GUITexture branch stays as it is. I update the doc comment to say the object's position is used. Callers that relied on the collider offset still need a look. A test should put a rotated object with an offset collider in front of the camera and check that ScreenPoint equals Camera.main.WorldToScreenPoint of its position, dropping z.